The client's server endpoint entity holds only a tag code, group code, IP, port and round-trip time. The login form, the server dialogs and the server-group settings file (clientsetting.xml) all expect richer members on it: an address and a port as text, a name and description, an active flag, a group tag, a combined "ip:port" string, and the transport's network node. They also need endpoints to compare by value and show a readable label in lists. One entity should serve all of them.

Today ServerEntity carries IPAddress, Port, the tag and group codes, and RoundTripTime. The login form reads entity.Network.IP and entity.GroupTag from the combo box selection. The server-list reader builds entities with a string PORT and then uses .Network and .Info. None of these members exist on the entity, so those callers cannot compile against it. I don't want to keep two address/port pairs that can drift apart. So Address and PORT become views over IPAddress and Port. Info is derived as ip:port. Network builds a fresh NetworkServerNode from IPAddress, Port and IsActive, and setting it copies those three back. I add Name, IsActive, GroupTag and Desc as plain auto-properties. The file needs a using for NobleMetalTradeSys.NetworkInterface.

The PORT setter calls int.Parse, so it throws on non-numeric text. The XML reader relies on that for the PORT and SPORT attributes. Equals compares IPAddress, Port and GroupTag. GetHashCode hashes Info, which leaves out GroupTag, so equal objects still hash equally. ToString shows "Desc[ip:port]", falls back to Name when Desc is null, and shows just Info when both are empty. That gives combo boxes a readable label. The round-trip test for the file should pin down that a secondary server's Info reads back as "127.0.0.1:9004". It should also check that the GroupItemEx ports come back through Network in order.